The item-picker window for booking a technician's service opens with no data context, so it shows no item types or items. The submit button also relies on item, name and type fields that nothing in the window fills in. Wanted: the window loads the types (for the given staff member, or all types when there is none) and their items. Submit should act on whatever the user picked, so a reserved technician can be given a service item.

Right now the constructor takes staffId and itemId but only calls InitializeComponent, so the bindings have nothing behind them. The submit handler builds a JsAppoint from itemId, itemName and typeId fields, and the window never sets those from a selection. It then branches on IsAppointFunc: on 0 it goes to the StepView parent, on 1 it opens AddWindow, and otherwise it opens ShiftWindow. That flow lives in the view, while JsAppointItemViewModel already has OnClickSubmit and an OnClickSubmitCommand. I'll set the DataContext to a new JsAppointItemViewModel(this, staffId, itemId). The click handler will then read SelectItem and SelectType, and hand the submit over to vm.OnClickSubmit instead of keeping a second copy of the branching here.

I'm leaving the local fields assigned because other code in the view may still read them. Null-conditionals are needed because the user may not have chosen anything yet. The button-disable and re-enable wrapping stays. The view model's constructor has to load types itself: all types when staffId is blank, the staff's types otherwise, then items for the first type. The new caller in the reserve view passes a null itemId. A test should check that types and items appear for both blank and set staffId. It should also check that submitting with no selection doesn't throw.